The setup code that gathers the stat value labels from Content1 through Content4 is noisier than it needs to be. Each of the four loops declares a throwaway local only to add it to the list on the next line. The code should read more directly while still collecting the same labels in the same order. The point is to make these loops easier to scan and maintain.

Each of the four loops looks up the child at _itemName[i] + "/Value" under its Content object, takes its Text component, stores it in a local named text, and appends that to _valueText. The local does nothing. It is never checked or reused, so it only adds a line per loop and makes four near-identical blocks look busier. I'll fold the lookup straight into the Add call. Collapsing the four loops into one loop over the Content objects would be a bigger change, and Content4 deliberately stops at _itemName.Count - 1 because it holds only three rows, so I'll keep the loops separate and leave that bound and its comment exactly as they are.

The behaviour stays the same. The order of _valueText is still Content1 items, then Content2, Content3, and finally Item1 to Item3 of Content4, and code that indexes into it probably depends on that order. A missing child still throws at the same point, since there was never a null check. A test, or a quick check in the editor, should confirm that _valueText has the same count and ordering as before.